When difficulty-specific stack overrides are on, an Easy or Hard count of -1 makes the item stack to just 1. A -1 entry should mean "use the standard count", so designers can override only one difficulty without breaking stacking on the other.

Right now the method picks `num` from the per-difficulty value according to `gameDifficulty`. Normal, and the default case, use `standardNum`. The result then goes straight into `math.clamp(num, 1, ItemData.MaxStackNum)`. A -1 sentinel in EasyNum or HardNum therefore falls below the lower bound and becomes 1, and the comments say so explicitly. That is the wrong meaning for an "unset" value: it silently turns a stackable item into a single-stack item on that difficulty.

I'll check for -1 after the switch and before the clamp, substituting `standardNum`. Doing it once after the switch covers both the Easy and Hard branches without duplicating the check in each case. Only exactly -1 is treated as the sentinel. Other values below 1, such as 0 or -2, still clamp to 1. The standard count itself still gets clamped, so an oversized standard value is capped at MaxStackNum. Both comments need updating to drop the "-1 gives 1" wording. A test should pin down three things: Easy or Hard set to -1 returns the clamped standard count, Hard set to 15 with a maximum of 10 still returns 10, and 0 still returns 1.